Some local variable names in the font code say the wrong thing. The variable that holds the companion Chinese font's name is called `base16`, yet it sometimes holds "32x32". In the character scan, the two hex strings built from each UTF-16 code unit are called `par1` and `par2`, which does not say which is the low byte and which is the high byte. This is a readability cleanup. Behaviour must not change, but the names should state what each variable holds so the byte order and font choice are clear to the next reader.

In the setup code, `cantLetrasHorizontal` decides between two branches. If it is even and greater than 1, `nacion` becomes 1 and the font name is "32x32". Otherwise `nacion` becomes 2 and the name is "16x16". That string is then passed to `new Fuente(..., m, this.factor)` to build `fuenteChina`. The variable is named `base16` even though the first branch assigns "32x32", so the name is misleading. I am renaming it `nombreFuenteChina`, because its only use is naming that companion font. Something like `tamano` would also work, but the constructor comment says the name goes through size matching like any other name, so I will treat the value as a font name.

In the text loop, `System.Text.Encoding.Unicode` gives little-endian UTF-16. `arregloCaracteres[i]` is therefore the low byte and `arregloCaracteres[i + 1]` is the high byte. The code builds the hex string as `par2 + par1`, which puts the high byte first, and that ordering only reads correctly if you already know the encoding. Calling them `hexByteBajo` and `hexByteAlto` makes the concatenation explain itself. The parse and the U+4E00–U+9FFF range check stay as they are.

These are purely local renames in a single method each, with no signature or string-value changes, so nothing outside needs updating. Existing tests should still pass. A useful check is that a string with an ideograph such as U+4E00 still routes to the Chinese font. CJK punctuation should not, and the 16 vs 32 selection should still follow the width parity.